In this form class, the private field that backs the public `uProdukty` property has a name, `dig`, that says nothing about what it holds. This makes the code harder to read. The field should be named after its property, following the convention `_evLog` already uses, with no change in behaviour.

The form keeps a `bralaVik.Rejestry.Helpers.Produkty` instance in a private field called `dig`. The public `uProdukty` property reads and writes that field. Next to it, the `evLog` property is backed by `_evLog`, so `dig` breaks the pattern and it is unclear what it means. I'll rename the field to `_uProdukty` and point the getter and setter at it. A rename is enough. Turning `uProdukty` into an auto-property would also work, but keeping an explicit backing field matches how `evLog` is written and keeps the change small.

The field is private, so callers outside the class use `uProdukty` and are not affected. I still need to search the rest of this class for any direct use of `dig` and switch it over, because a missed reference would stop the build. The compiler will catch anything left behind. A test would only need to confirm that a value set through `uProdukty` comes back unchanged.